The test device answers "write protected" only when a test plants error code 182 on one particular write record. A real transmitter refuses writes because its write-locking parameter is set, whichever record is written. The device-reset and PNO ident-number tests should get write protection the same way, by setting PB__WRITE_LOCKING to 0. Also, applying a new ident-number selection restarts a real transmitter, but nothing checks that communication has dropped by the time the restart wait begins. Both gaps let the tests pass against behaviour a real device would not show.

Today the device-reset and PNO_ID write-protection tests set runtime.Manager.RecordErrors["Slot8_Index77_Read_Write"] = 182. That ties each test to whichever record the page happens to write, and it fakes the symptom rather than the device state that causes it. I want the simulated device to refuse writes because PB__WRITE_LOCKING is 0. The tests then say "the device is locked" and expect the same "Write protection" handling. This probably needs support in the simulator so that a lock value of 0 turns any write into the protection error. The other suites move the same way: the advanced-settings test, a new trim test that opens with "PB__WRITE_LOCKING=0", and the failure-code theory, which loses its 182 row.

For the PNO_ID apply test I also want to pin the restart. The test already checks the confirmation text, that PB__IDENT_NUMBER_SELECTOR becomes 0.0, the READ_FEATURE / WRITE_PNO_ID / READ_FEATURE sequence and the PnoRestart progress. It does not check that the connection actually went away. I'll use reflection with the Private flags to reach the page's private frmShowProgress form. On its Shown event I'll take a copy of the connects list, and I'll hook this up before DriveProgress and the click. Then I'll assert the copy equals { "0" }, which probably means the one recorded connection state was offline when the wait started.

Edge cases: the snapshot stays null if the progress form never shows, and the equality check then fails clearly. Copying the list with ToArray keeps the later reconnect out of the snapshot.